In TakeUntilSignal, the local flags that decide when the source is returned without a wrapper have misleading names. "otherIsFinite" covers an Empty or Never signal, and Never is not finite. "sourceIsFinite" also includes the Never signal. The names should say what the checks test, so readers don't misjudge the shortcut.

The shortcut returns the source unwrapped when the other stream is the shared ImmutableEmptySignal or ImmutableNeverSignal of TOther. It also requires the source to be ImmutableEmptySignal, ImmutableNeverSignal, RangeSignal or ImmediateReturnSignal of T. Both flags are called "finite", which is wrong. The other-check matches Never, and what the two cases share is that neither ever emits a value, so the stop signal can never fire. The source-check also matches Never, so it is really "is one of the built-in signal types". I'm renaming them otherNeverEmits and sourceIsBuiltIn.

This is a pure rename, so the type patterns, the branch order and the early return stay exactly as they are. The surrounding comments already describe these cases correctly. Nearby files are getting the same kind of cleanup, where generic locals named "value" or "remaining" become descriptive names. No behaviour changes, so existing tests should pass untouched. The ones worth confirming are that a RangeSignal source with a Never other comes back as the same instance, and that an arbitrary other stream still gets wrapped.